The UI test suite cannot yet exercise the disk shelf workflow. A test can create a design and a two-controller cluster, but it has no way to add a stack of shelves, place them in the cabinet, hand their disks to the controllers, or build an aggregate from those disks. We want tests that do these steps the way a user does, through the tree menus and the editor tabs. They should then check the stack, the cabinet slots, the unassigned and assigned disk counts, and the auto-allocation results. This workflow touches most of the dataset, so it needs coverage.

The test host module can already start a window, open a design and look up the storage system row of a cluster's primary controller. It probably also has generic helpers to find controls by name, invoke private handlers and read private fields. What it lacks are steps for shelves, disk assignment and aggregates. Tests would otherwise have to rebuild these steps inline each time, or write dataset rows directly. Writing rows directly skips the editors, and the editors are the code I want to test.

First I need a way to bring an editor forward. The editors sit on pages of TabControlAdv_Editors. A user reaches one by clicking its tab, so the helper finds the named control, sets the editor tab control's SelectedTab to the control's parent page, and returns the control. This assumes the editor is a direct child of its TabPageAdv. If it is not, the cast fails loudly, which is better than selecting the wrong page without notice.

Adding shelves follows the menu path. I select the first node of the disk shelf tree and invoke its AddStackHandler, which opens UserControl_DiskShelves_v31. Then I pick the DS4243 page and set each ComboBox_DS4243_DiskType_i, for i from 1 to the shelf count, to 450SAS15K. Last, I press Cabinet Top and then Add Stack. For disk assignment, I select row 0 of DataGridView_Unassigned and raise its CellContentClick handler so the controls pick up that row. I set the two count NumericUpDowns through private fields and click Primary Add. Before Partner Add I select row 0 again, because the first add probably refreshes the grid and drops the selection. For the aggregate, I select the controller's node under the storage tree root by its text and invoke MenuHandler_Add_Aggregate. Then I set the name, choose 450SAS15K in ComboBox_DiskSize with FindStringExact, set DiskCount and click Save. The helper returns the aggregate row by name with SingleOrDefault, so a failed save shows up as a null assertion and not as an exception in the helper.

There are a few edge cases. The controller lookup uses Single, so a missing or duplicated hostname fails at once. If the disk size string were absent, FindStringExact would return -1 and leave the combo with no selection, and the save would then fail in a visible way. The shelf disk type combos depend on one-based names matching the shelf count, so asking for more shelves than the editor has combos would fail in the find.

Something else has to change too. Saving from the aggregate editor adds grid rows with Rows.Add of the value array. Under Mono, RowsAdded fires before those values are set, and the handler reads the first row's disk size. So UserControl_Aggregates needs to build each row with its cells filled in before adding it. Otherwise the helper can't save an aggregate on that runtime.

The test should pin down that the result is a single DS4243 stack, number 1, with shelves 10 and 11 at cabinet 1 slots 38 and 34, and the matching tree node texts. The unassigned grid should show 48 disks before assignment and 8 after 20 go to each controller. Each allocation row should report 20 assigned. After a 10-disk aggregate on fas1, the three auto-allocate buttons should give 12, 11 and 12 assigned disks for fas1, and fas2 should stay at 20.